After replacing a special event's time-value entries, either through the setter that throws on failure or through the one that returns false, the Events property still returns the array cached at construction or at the last DataPtr change. Callers therefore see stale entry wrappers. Dispose can also fail when that cache was never populated. Events should reflect the current entries after a successful update, and disposal should never fail on a missing cache.

The Events getter returns the cached `entries` array. That array is built by `allocEntries()` in the wrapping constructor and, according to the getter's comment, on DataPtr changes. It is never re-read from the native count. The two methods that push new entries into the native struct through `BACnetSetSpecEventEntries` leave the cache alone. One throws `BACnetAccessException` on failure; the other returns false. After either succeeds, the managed wrappers still point at the old entries. The fix is to call `allocEntries()` after a successful native set. In the throwing variant that means after the failure check. In the bool variant it should only happen when the result is true, so a failed set leaves the previous cache intact. The alternative would be to make Events re-read the native data on every access, which changes the property's caching contract. Refreshing at the mutation points keeps that contract.

Separately, Dispose iterates `this.entries` unguarded. If the cache is null, for example on a path that never called `allocEntries`, disposing throws. I'll iterate an empty array when it is null. The constructor comment tying the null cache to a Dispose failure should also be trimmed. It's worth checking whether `allocEntries` disposes or drops the old wrappers before replacing them, since repeated updates could otherwise leak children.

Tests should pin down three things. After a successful set of N entries, Events has length N and matches the new values. A failed bool set leaves Events unchanged. Disposing an instance with a null cache does not throw.